Saving a production document with its positions opens a second database connection inside the transaction. That can turn the transaction into a distributed one, which fails or slows down where distributed transactions are not available. All work in one transactional method, including the document's positions, should run on a single connection and commit or roll back together. The price and RW/PW difference lookups in the order-realization code should follow the same pattern.

Today each of these methods creates a TransactionScope and then, inside it, a SqlConnection. It opens the connection, runs the stored procedure, reads an output parameter such as @Cena or @re_roznicarwpw, and calls scope.Complete only after the connection's using block has ended. In Cl_Dokument.Zapisz the positions are saved through ClM_DocumentPosition.Save with a connection string, so each position opens its own connection while the scope is still active. A second connection inside one scope is probably what escalates the transaction to a distributed one. I'll add a Save overload that takes an already-open SqlConnection, keep the string version as a wrapper over it, and pass lcConn from Zapisz.

For consistency I'm standardising every such method on one shape. The connection is created outside the scope and opened inside it so it enlists, and Complete is called inside the scope's block once the commands have run. I'm applying this to Zapisz, ObliczIloscPW and the two lookups here. I'm keeping TransactionScope rather than switching to SqlTransaction, because that would mean threading the transaction through every command and the Dapper call. If a command throws, Complete is never reached and the scope rolls back. Tests should check that a document with several positions saves in one local transaction, that a failing position rolls back the document too, and that the two lookups still return their output values.